Nothing checks that a pending assassination order survives saving and loading. After a game is saved and loaded, the marked target, the fact that an assassination already happened tonight, the resulting threat level and the organization being targeted should all come back as they were. If any of these is lost or bound to the wrong people, the player's order silently disappears or the danger resets after a reload. I want a regression test that round-trips this state through a real save and fails if any of it is lost.

The military manager keeps assassination state: who is marked, whether an assassination was performed tonight, a threat level built up from each performed assassination, and a private field naming the targeted organization. Saving goes through `Serialize`, which produces a `MilitaryManagerSaveData`. Loading is two coroutines, `LoadSaveData` and then `BindSaveData`, the second running once people exist. The existing tests in this file cover marshal bonuses and similar, not this round trip. I still need to look at whether the save data already carries all four pieces. I won't assume it does until the test runs.

To make the check realistic, I don't hand the save object straight back. I push it through OdinSerializer in binary and deserialize it, so a member that can't be serialized, or a reference to a live NPC that doesn't survive, shows up as a failure. I pin `minMaxSuspiciousnessPerAssassination` to 0.4 on both ends so the threat is deterministic. I mark the first member, perform the assassination, then mark a second member. That way the saved target differs from the one already handled, and the performed flag is set.

A fresh manager made in the world then loads and binds the data, with each enumerator drained by calling MoveNext in a loop. The test asserts that the second member is marked, that `performedAssassinationTonight` is true, and that the threat is 0.4 to three places. It also reads the private `assassinationTargetedOrganization` through the scene helper and checks it is the same family instance, not a copy. Finally it asserts that no exceptions were logged. The only new dependency is the OdinSerializer import.